When a synced folder holds a file that was edited both on the device and on the desktop, a single sync asks about the conflict twice, once for each side. A conflict on a file inside a folder should raise exactly one question, and the chosen side should win.

In the folder sync, a device pass first gathers files into lstFiles. The desktop pass then walks the files under the desktop folder and builds a SyncItem for each one. It maps each desktop path back to a LocationOnDevice, sets the timestamp and works out NewFile from the manifest. Nothing stops it from building a second item for a file the device pass already handled, so a file changed on both sides gets two conflict checks and two dialogs.

The fix is to skip, in the desktop pass, any file whose mapped LocationOnDevice already appears in lstFiles. The match is case-insensitive because device paths and desktop paths may differ in case. I do the check right after LocationOnDevice is computed, before the timestamp and manifest lookups. Desktop-only files still go through as before. A test should change one file inside a folder on both sides, count the ConflictResolveDlg prompts, and check that there is exactly one and that choosing the device file leaves "device edit" on the desktop.